Two tests build the same "silent endpoint" fuzznetter by hand. Each starts a loopback listener that never answers, points a BasicFuzzNetter at it, and sets a one-second timeout. This copied setup should live in one shared place in the test base, so the tests stay in step and new timeout tests are easier to write.

The store data cache test in StaticDataTests currently opens a TcpListener on IPAddress.Loopback at port 0 and starts it. It then creates a BasicFuzzNetter seeded with m_Seed, sets endPointUrls to 127.0.0.1 with the listener's port, and sets RequestTimeout to 1f. The FuzzNetTests timeout test repeats the same lines. Both classes derive from FuzzNetTestBase, so the base class is the natural place for a protected helper. I add SilentFuzzNetter there. It returns the fuzznetter and hands the listener back through an out parameter, because each test still stops the listener itself in its finally block.

One detail matters for cleanup. The listener is created before the try, and the fuzznetter is now built before it too. The finally block then runs only after both exist, and stopping the listener stays the caller's job. That should be stated in the helper's summary. Once the setup moves, System.Net is no longer used in this file, so that using directive goes. Test behaviour should not change: the GetDocument call should still report through m_Changed after the timeout.